The context-help view model used by the autocomplete controls keeps its own copy of the change-notification plumbing: its own event, its own equality-checked setter and its own IsBusy. Every other view model in the common library is meant to share one base class. As a result, this one has no IsNotBusy to bind to. It also cannot be used with the shared busy and refreshing helpers, and its notification code can drift from everyone else's. It should behave like any other view model in the library, while its suggestion list, visibility rules, events and search string keep working as they do today.

Today ContextHelpViewModelBase implements INotifyPropertyChanged by hand. It declares PropertyChanged, a private generic setProperty that compares with EqualityComparer<T>.Default and returns whether the value changed, a protected OnPropertyChanged, and its own IsBusy backed by _isBusy. The IsSuggestionsVisible setter relies on that bool result: it raises SuggestionsVisibleChanged only when the value really changes. IsSuggestionsAlwaysVisible and SearchString go through the same helper. All of this duplicates what the new shared BaseViewModel in Common.Core.ViewModel provides. That class has PropertyChanged, a protected SetPropertyChanged(ref field, value) with the same comparison and bool result, a name-only SetPropertyChanged overload, and a virtual IsBusy that also announces IsNotBusy.

I could leave the class as it is and only add IsNotBusy. That would keep a second notification implementation alive and still keep the Busy and Refreshing helpers out of reach, because they take a BaseViewModel. The simpler path is to derive from BaseViewModel and delete the local copies. That means dropping the PropertyChanged event, _isBusy and IsBusy, setProperty and OnPropertyChanged, and the now-unused System.ComponentModel and System.Runtime.CompilerServices usings. The three setters then call SetPropertyChanged. Its return value has the same meaning, so the guard on SuggestionsVisibleChanged keeps its behaviour. The class also picks up Title and IsRefreshing, which do no harm.

Removing the protected OnPropertyChanged is the risky part. Any subclass that calls it will stop compiling, so I still need to look through the derived context-help view models. I will switch any such calls to the name-only SetPropertyChanged. I also need to check anything that overrides or shadows IsBusy, since it is now virtual in the base. There is a small difference in the new IsBusy: it raises IsNotBusy on every assignment, even when IsBusy itself does not change. Bindings should tolerate that, but it is worth knowing.

A test should check four things. Setting IsSuggestionsVisible to a new value raises PropertyChanged with that property name and fires SuggestionsVisibleChanged once, while setting the same value again raises neither. Setting IsSuggestionsAlwaysVisible to true with no suggestions makes IsSuggestionsVisible true, and setting it back to false hides the list again when there are no suggestions. SearchString notifies only on an actual change. Finally, wrapping work in a Busy scope sets IsBusy to true, and disposing it sets IsBusy back to false, with IsNotBusy notifications along the way.